In the static GetType(ProductModelSpecific, int) method, the two parsed port numbers sit in variables called num and num2. Nothing says which is the CEC port and which is the CC port, so the CC-to-Tally mapping is easy to misread. They need descriptive names, with no change in behaviour.

GetType parses two values from the product specific: "PortNumber,CEC" and "PortNumber,CC". Each goes through GetValue, then ToString, then int.Parse. It compares them with the given portNumber. A match on the CEC value returns ExternalCommandType.CEC, and a match on the CC value returns ExternalCommandType.Tally. The logic reads fine, but num and num2 force the reader back to the parse lines to work out which is which. That matters most for the CC port, because it returns Tally rather than something named CC. I'm renaming them to cecPortNumber and ccPortNumber in place. I'm not pulling the key strings into constants or adding helpers, because the goal is readability with zero behavioural risk.

The parse calls, the order of the checks and whatever follows them stay exactly as they are. So CEC still wins if both values equal portNumber, and a value that can't be parsed still throws from int.Parse. The same naming cleanup is going through other files in this namespace too. Behaviour should stay unchanged: the CEC port gives CEC, the CC port gives Tally, and CEC takes precedence when both match.